Iterating a page collection with foreach a second time yields nothing. The enumerator's cursor stays on the last item after the first pass, so later loops end at once. Each foreach over the collection should visit every page from the start, without callers having to reset anything by hand.

PageEnumerator is both the IEnumerable and the IEnumerator: GetEnumerator just casts and returns `this`. MoveNext returns false once `m_iterator + 1 >= m_arList.Count`, and at that point the cursor stays on the last item instead of going back. The existing comment says Reset must be called before enumerating again, but foreach calls GetEnumerator and never calls Reset, so a second loop starts with the cursor already at the end and gets no items. The simplest fix is to call Reset inside GetEnumerator before returning `this`. That way each foreach starts fresh, and the single-object design stays as it is. I'll also update the comment on MoveNext to say that GetEnumerator now handles the reset.

The other option is to return a new, separate enumerator each time. That would also make nested or overlapping enumerations work, but it means restructuring the class. With my fix, two interleaved loops still share one cursor, and that stays a known limitation. An empty list already returns false right away. A test should enumerate the same instance twice and get the full sequence both times, including after breaking out of the first loop early. Any callers that call Reset by hand probably still work, but they're worth a look.